The Act20c CM GUI view models no longer match the shared DTM types they depend on. The device type is now exposed under a different property. The status flags, the extended diagnosis icon set, the analog output ranges, the analog input measuring methods and the identification data source have all been renamed or reshaped. The diagnosis screen, simulation screen and observe screen need to compile against these types again. They must still pick the right front image, range tables, units and status icons for CMT10, CMT60 and CML10. The status flags now describe function check instead of an unspecified state, and the icons must reflect that.

Today `CmDeviceDiagnosisVm` reads the device type from `GetDtmTypeInfo().Id`. It maps a configured `StatusFlag` to an `ExtendedDiagnosisIconSet` member: a null flag becomes `UnknownStatusInactive`, `NotSpecified` maps to the unknown icon, and the other flags map to "StatusAvailable" icons. When the status is not active, it adds 5 to get the matching "not available" icon. The shared types have moved on. The type info now carries `DeviceTypeId`. `StatusFlag` has `FunctionCheck` and `OutOfSpecification` in place of `NotSpecified` and `NonCriticalDeviation`. The icon set names its entries as Active/Inactive, plus a separate `Deactivated` icon. So this code, the simulation view model and the observe view model no longer line up with those types.

Mostly this is a rename, but one part changes meaning. `FunctionCheck` is a real diagnostic state, not a placeholder, so it should show the function-check icon rather than the unknown one. A missing configuration should show `Deactivated`. That null case returns early, so the +5 offset never touches it. I am keeping the +5 arithmetic rather than writing an explicit active/inactive switch. That only holds if each Inactive member of the new icon enum sits exactly 5 above its Active counterpart, including `FunctionCheckActive` and `Ok`. I still need to check that layout, and I will update the comment to say "Inactive". The default branch still throws for unknown flags.

The same move touches the other view models. The simulation UI needs the renamed `AORanges` voltage and current members so it picks "V" or "mA" correctly. It also needs `AIMeasuringMethods.ArithmeticAverage` to choose the average range table. The observe UI needs `DeviceTypeId`, and its identification area now reads from `DataSource.Dtm`. Tests should cover each flag in both active and inactive states, check that null yields `Deactivated`, and check that every device type still resolves a front image.